After a PWA user verifies with an OTP, the one-time code stays valid, so the same code can be submitted again. The connection and transaction opened during verification are also never released, especially when an error occurs. The code should be retired once it has been used successfully, and the database resources should always be cleaned up.

Today PwaOtpVerificationAsync opens _conn and starts a transaction that is declared as a local inside the try block. It creates the user, loads roles through GetOrgRolesByUserId, generates a JWT and returns success. Nothing marks the otp record as consumed, so the code can probably be replayed. Because the transaction is scoped to the try, the catch block cannot reach it. When an exception is thrown, the transaction is never disposed and the connection is probably left open. I will hoist the transaction to a nullable IDbTransaction declared before the try and add a finally that disposes it and closes _conn. I cannot write "if it was opened" because the connection state is not tracked. The guard I use is whether the transaction is non-null, so early validation returns that occur before _conn.Open() do not close a connection they never opened.

To retire the code, I will call _repo.DeactivateOTP(otp.Id.Value) right after the token is generated, before the response is built. A failure earlier in the flow leaves the OTP usable. Tests should check that a second verification with the same OTP fails, that the connection is closed after an exception, and that the connection is not closed on early returns.